The RFIO 2 device menu in the amplitude corrections UI stays bound to whichever correction set was selected when the menu opened. If the user then selects a different set while the menu is still up, choosing Correct Analyzer writes to the old set and leaves the newly selected one unchanged. The menu should follow the current selection, so that a choice applies to the set the user is now looking at. A UI test should cover this.

Today the RFIO 2 device panel builds a one-of-N info list over the Source, Analyzer and Both keys and binds it once to m_rfio2Device[current]. The comment there says it plainly: a later change of selection does not rebind it. So if AmpcorSelected changes while the panel is up, the keys still show and write the set that was selected when the panel was built. I'll subscribe to m_selectedCset with AfterValueChanged and rebind infoList.BindParameter to m_rfio2Device[m_selectedCset.Value - 1], since the selection is 1-based and the array is 0-based. Rebinding alone leaves the keys showing the old set's state, so I'll also refresh. The event can arrive off the UI thread, so the refresh goes through ControlsHelper.SafeBeginInvoke. It only runs if this panel is still the current soft panel, so a selection change after the user has left the menu doesn't redraw a stale panel. I'll update the comment to match.

For the test in UiTests I'll start with set 1 selected and both device[0] and device[4] at Source. I open corrections, push the AmpCorRFIO2DevicePanel context the way its key would, and wait until it is current. Then I change the selection to 5 and let the UI settle. Pressing Correct must set device[4] to Analyzer and leave device[0] at Source, which shows the old binding is gone. The test also waits for the context to return to AmptdCorrPanel after the choice.